The headless game can start against a local server, but nothing checks the first-run path on a real device: fetching the Android expansion file and a resource update from the CDN. If either download breaks, or the update is never put in place, it would go unnoticed. I want this flow covered end to end across three starts. The first start fetches the expansion file and asks for a restart. The second finds it, reaches town and downloads the resource update in the background. The third applies the update before the game loads, so the patched files and data version are used.

The host can already be brought up with `Host.Program.Start` and driven with `Host.Program.Run` until a condition holds. Town tests use `TownTests.LeaveTown` to reset state. What is missing is a run where the server side actually serves CDN content. That content is an expansion file under a client/version path and a resource update folder carrying its own `res_version.json`. The client-side pieces are `DownloadOBB`, `AndroidObbDownloadHelper.GetMainOBBPath` and the cached bundle directory under `AssetPathDefine.CachedBundlePath`. They need to be seen working together across process restarts. The server probably also has to serve that cdn folder, and the other files changing with this need a look to confirm that.

I'll build the CDN tree on disk under the test's base directory. The expansion file gets a large, deterministic byte pattern of 300000 bytes, so a truncated or corrupted download fails a byte-for-byte comparison. The update folder holds `res_version.json` with data_version 100002002 and an `arts/news.txt` saying "patched". Both are easy to check once applied. Before starting, I clear the cached bundle directory and reload `AppManifest` so the client really behaves like a first install.

The flow has three starts on the same port, and I pick that port from a free loopback listener so parallel runs don't collide. The first start should show the loading message box with "restart" in its text, and the file at the main OBB path should equal the source bytes. I then stop the server and call `Headless.Reset` to simulate relaunching the app. The second start must reach town and leave `update/patch.ready` in the cache, which shows the update downloaded while the game went on. The third start must reach town with `arts/news.txt` and `res_version.json` already replaced in the cache. That pins down that the update is put in place before loading, not after.

Cleanup matters because some download state lives for the whole process. `DownloadOBB` keeps a static retry count and a parsed `_obbInfo`, so a later test would otherwise inherit exhausted retries or a stale config. I reset both through reflection rather than adding a reset hook just for tests. I also delete the cache directory so later tests see a first start again, and I always stop the server and leave town in the finally block, even if an assertion fails partway.

On timing, each wait uses the same 3000 limit that `Run` takes elsewhere. The restart check uses a null-conditional lookup, since the message box may not exist yet while polling. I'm deliberately not asserting on intermediate progress UI, only on outcomes a player would depend on: correct bytes, a restart request, reaching town, and patched content.